Spawn code across the game scripts names the freshly instantiated object with throwaway names like map, obj, go1 or testobj4. That tells a reader nothing about what was created. Rename these locals so each name says what was spawned, with no change in behaviour.

In rockboy there are two branches that do the same thing. When _mapevent has exactly one child, each branch instantiates the maprock prefab at x+0.13f, y+0.2f and parents it under _mapevent. Both call the result map. That name suggests the whole map, or the _mapevent holder, when it is really one rock. I am renaming it to maprock_, the prefab name plus a trailing underscore. This follows the convention I am using elsewhere: bird also gets maprock_, irontrap gets shadow_, and the GM scripts get mapevent_, enermy_ and boss_.

Each variable is local to its own if-block, so the two renames cannot clash. They also cannot shadow anything, since the underscore keeps them apart from the maprock field. Position, parent and the childCount check all stay exactly as they are. I could factor the duplicated block into a helper, but that would change structure, and this task is naming only. No new test is needed. A compile plus a quick play check that rocks still spawn under _mapevent should do.